In kCameraSurface, the angle-to-radians conversion that produces newAlpha and newBeta uses a hand-typed degree-to-radian literal in every branch. Readers cannot tell at a glance what the number is, and typos are hard to spot. The goal is to make the conversion's meaning obvious without changing what the camera computes. The same cleanup is being done in the other camera and scene scripts.

In kCameraSurface, newAngle is split into four cases. The (0, 180) range is split at 90, and outside that range the code splits again at 270. Each case turns a degree offset into newAlpha and newBeta by multiplying by 0.017453292f, sometimes negated. Those two angles then feed Mathf.Sin to get newA and newB from c. The constant is pi/180, which is exactly what Mathf.Deg2Rad is. Using the named constant makes each branch read as a plain degrees-to-radians step and removes eight repeated copies of a magic number. I keep the signs and the branch conditions exactly as they are and only swap the factor. I don't fold the sign into the offset either, because rearranging terms would make the change harder to check.

Mathf.Deg2Rad should match the literal to float precision, so I expect no change in behavior. Still, a test should pin newA and newB for a few angles in each branch, such as 45, 135, 200 and 300, plus the boundary values 0, 90, 180 and 270, and compare them against the old results within a tiny tolerance.